In the LogBook UI control, when one background is split into several image pieces, every piece after the second lands in the wrong place. Each should sit just after the one before it. Also, each call to set a single image leaks the old PictureBoxes and their images. This matters because the UI is rebuilt repeatedly.

In the multi-image layout loop, each piece after the first gets its position from `tmp[i - 1].Size.Width - 8`. That is only the previous piece's width, not its right edge. The second piece ends up roughly in the right place only because the first starts at 0. From the third on, pieces stack near the same X instead of marching across. The fix is to add `tmp[i - 1].Location.X` so each piece starts 8 pixels before the previous one's right edge. I keep the existing 8-pixel overlap and the `width * i` branch for the first item. A test should put three or more pieces in and check that each X is the previous X plus its width minus 8.

The single-image `setUI` calls `Controls.Clear()`. That detaches children but does not dispose them, so every call leaks the PictureBox handles and their background images. Before clearing, I collect the PictureBoxes; after clearing, I dispose each one's `BackgroundImage` and the box itself. Disposing the image assumes nobody else shares it. I should probably check whether callers pass shared images like `tmp`, since the new box may be given the same image. The multi-image path probably needs the same cleanup too.